Three client-side message-handling bugs need fixing. When the server reports the gems on an equipped item that carries several, only the last gem survives: earlier gem entries and their effects are lost, and a stale gem list can linger when the new count is zero. On the stand-action update, the avatar's action is taken from the wrong object rather than the player avatar that was just updated. Compass location coordinates arrive as text and are parsed with the device's regional settings, so on locales that use a comma decimal separator they fail or come out wrong.

In the equipped-item gem handler, the code clears the part's particles and sets particalUpgrade to null, then reads numP and loops over it. Inside the loop it allocates a fresh ParticalInfo array of size numP on every iteration, and for each gem whose material resolves it also replaces part2.listRock with a new MyVector before adding the id. Each pass therefore throws away whatever the previous passes stored, leaving at most the last gem. On top of that, listRock is never reset before the loop, so if numP is zero or no material resolves, the item keeps the gem list from an earlier message.

My fix is to reset listRock to null alongside particalUpgrade before reading the count, and inside the loop to allocate the array and the vector only when they are still null. I prefer this lazy form to hoisting the allocations above the loop because it keeps the current behaviour that an item with no gems ends up with particalUpgrade null rather than an empty array, and that listRock is only created once a material actually resolves. Code elsewhere that checks these fields for null should probably keep working unchanged, though that is worth a quick look. The indices written into particalUpgrade stay as they are; I am only stopping the reallocation.

In the stand-action branch, the handler calls setMoveStandAction on Canvas.avatar and then assigns Canvas.avatar.action from avatar2.STAND_ACTION_CURRENT. It is unclear what avatar2 refers to at that point, but it is not the object just updated, so the action can come from the wrong avatar or fail if avatar2 is not set. Reading STAND_ACTION_CURRENT from Canvas.avatar itself matches the call on the line before.

The compass handling parses latitude and longtitude with float.Parse on strings read from the message, in three places: the initial open, the per-item update path that also handles type -1 deletions, and the single-item add. Without a culture argument, float.Parse follows the current culture, so on a device whose decimal separator is a comma a value like one with a dot is rejected or misread. The server format should not depend on the player's locale, so I pass CultureInfo.InvariantCulture in all six calls and add the System.Globalization using. I considered forcing the thread culture globally, but that would affect display formatting elsewhere; fixing the parse sites is narrower.

Edge cases: a gem message with numP of zero should now leave both fields null instead of stale; a mix of resolvable and unresolvable gem ids should keep all resolvable ones in listRock in order. For the coordinates, negative values and integers without a fractional part parse the same under the invariant culture.

Tests should pin down that an equipped item receiving three gems ends up with all three ids in listRock and a single particalUpgrade array holding every entry, that a follow-up message with zero gems clears the list, that the stand action assigned equals Canvas.avatar's own STAND_ACTION_CURRENT, and that compass coordinates parse identically with the current culture set to one using a comma separator.